The connection-state flags and log severity levels shared by the hardware modules now use one set of names. Other modules already use the new ones (NONE, ERROR, OPEN, EXPECT_DATA, Info, Warning, Error), but the REST client still uses Alive, Working, None and SwitchLevel.Additional. It no longer builds against the shared definitions.

It should use the same state and log-level vocabulary as the rest, so one meaning has one name across all modules. Its behaviour must not change: the derived connection states it reports, the notifications it sends and the messages it logs.

The REST client keeps its state as a bitmask in RESTConnectionState and works with it in several places. The ConnectionState getter derives RESTConnectionStates from the Selected, Alive and Working flags. The timeout check clears the mask to None and toggles Alive and Offline. The alive-notice handler sets Alive and clears Selected in one assignment. Registration ORs in Working. Shutdown and stopOperating clear Alive and Working, and the notifications sent to ConnectionManager pass None. Two log calls use SwitchLevel.Additional: the lost-connection message and the "RESTClient.startOperating" trace.

The shared enums have been renamed. The empty state is now NONE, and the level for routine informational messages is Info. I need to map the old flag names by meaning. Alive marks a client that has checked in or, on a server, is not offline; that becomes INITIALIZED. Working is set once registration succeeds and the client is ready for traffic; that becomes EXPECT_DATA. The RS232 module already pairs OPEN with EXPECT_DATA where it used to say Connected|Online, which supports the second mapping. Additional is the informational level, so it becomes Info, the level the LAN module now uses for its connected message.

I could add the old names back to the enum as aliases and leave this file alone. Other modules are switching fully to the new names, though, and keeping both spellings would split the vocabulary again. I prefer to rename every use here so the file reads like its neighbours.

The renames must not change any logic. Each bitwise expression keeps its shape: the combined set-and-clear in the alive handler, the paired clears under connectionLock in shutdown and stopOperating, and the server-only branch that toggles INITIALIZED next to Offline. Selected and Offline keep their names, so they probably still exist in the shared enum; I need to confirm that, because otherwise the build will fail on those references. List<ConnectionState> is seeded with ConnectionStateFlags.NONE, so I should also check that the conversion still compiles. The comments that talk about "Alive", "Working" and "None" describe concepts rather than identifiers, so they still make sense. I also need to check that Info filters the same way Additional did, so the lost-connection message still appears at the same log setting.

Other files need the same treatment. The REST module class seeds its ConnectionStates with NONE and uses renamed interface, connection-type and command identifiers. The RS232 and LAN modules move to the new state and severity names. There are probably more call sites I still need to find by building.

Tests should pin down the ConnectionState mapping under the new names:
- Selected alone gives Connected.
- INITIALIZED with a configured connection gives Connected when EXPECT_DATA is set and NotConnected when it is not.
- Without INITIALIZED and with HadValidConnection, the result is ConnectionLost.
- Without INITIALIZED, EXPECT_DATA or HadValidConnection, the result is NotConnected.
- An expired TimeoutToRemoveClients resets the mask to NONE.
- stopOperating leaves neither INITIALIZED nor EXPECT_DATA set and sends a NONE notification.
- The lost-connection message is still written at most twice, as logStateCounter's bound requires.